The main form's display-size code still uses the old name for the compact display style, while the style enum now calls it Small, to pair with Large and match the "Small" size menu item. The form needs to follow that naming so it builds against the renamed enum. Picking small size and showing the checked menu state should work as before.

In MainForm, SmallSizeMenuItem_Click sets DisplayStyle to S320DisplayStyle.Normal. The layout routine checks DisplayStyle = S320DisplayStyle.Normal to decide whether SmallSizeMenuItem or LargeSizeMenuItem is checked. A comment there also describes "Normal style", where the ShowButtons setting is kept but its menu item is disabled and unchecked. The enum member is now Small, which probably comes from other files in this rename, since imports elsewhere are moving to EvriVia.S320 namespaces. So every reference in this form has to switch to S320DisplayStyle.Small, and the comment should say Small style so it matches. I am not adding an alias for Normal, because two names for one value would let the mismatch back in.

The behaviour stays the same. Buttons still appear only when DisplayStyle is Large, and the check marks still follow the style. I still need to look at where DisplayStyle is saved in settings, in case the member name or value is stored there. A test should confirm that clicking the small-size item checks SmallSizeMenuItem, unchecks LargeSizeMenuItem, and disables ShowButtonsMenuItem while keeping the ShowButtons value.